The print module no longer builds. The multiple-sheet settings check compares the layout's device type against a printer value that the device-type enum probably no longer has. The output tasks also try to return the result of the output call, which probably returns nothing. The code should compile again and treat the brand's own printers as the device that skips the sheet-size match, in line with the rest of the print code.

CheckMultipleSheetSettings returns EnumResult.OK early when the layout's DesignSettings.DeviceType equals EnumDeviceType.BarcodePrinter. Everywhere else in the print code, that role belongs to EnumDeviceType.TelriviaPrinter: it decides whether the printer driver is enabled and whether the printer is looked up by model name. Those call sites are being moved from LabelPrinter and TELRIVIAPrinter to TelriviaPrinter. So the early exit should test TelriviaPrinter. The comment above the check still says barcode printers and single-label layouts, and probably deserves a look so it matches.

The three Task.Run lambdas in the print loop end with return oOutput.Output(header, body, footer). If Output returns void, which is probably the case, that lambda cannot compile. I call Output as a plain statement so Task.Run takes the Action overload. Another option is to make Output return a value. I don't do that because nothing shown reads a result from task, and changing Output's signature would affect every output implementation. I still need to check that no caller awaits task expecting a Task<T>, and that any failure Output signals comes out as an exception rather than a return code.

Other changed files align related enum names, such as Variable.EnumConditionValueType, CheckTable.EnumSearchResult and EnumPrintMode.Print, so the whole module builds together. A test should pin down three things. A TelriviaPrinter layout gets OK from CheckMultipleSheetSettings. Other device types still go through the sheet-size comparison. Each output path finishes its task and sends header, body and footer once.